When a scene holds a second AdManager, the copy that gets thrown away still hides the shared nend banner at start and destroys it when it goes. The banner then vanishes for the surviving manager. Only the kept manager should control the banner.

AdManager is a singleton that tracks its kept instance in s_m_instance. A duplicate instance gets destroyed, per the new doc comment "in Awake". Today both Start and OnDestroy call into nendAd with no check. The duplicate's OnDestroy therefore calls nendAd.Destroy() on the banner that the live instance still relies on. If a duplicate reaches Start at all, it can also hide the banner behind the live instance's back. The banner is shared, so these calls hit everyone.

I'm guarding both calls with s_m_instance == this rather than adding a separate flag, because the singleton reference already says which copy won. One case still needs a look: if the kept instance clears s_m_instance before its own OnDestroy runs, the guard would skip the real teardown. I should confirm the order in Awake and in any reset path. A test should load a scene containing a second AdManager and check that the banner survives the duplicate's destruction and is still destroyed when the kept instance goes.